When an airport file is refused on load, the airport that was already loaded for the project disappears from the view and from memory. A refused file should leave the project's current airport in place, so a bad pick does not wipe out work that is already displayed.

Right now LoadAirportFile calls GetAirportOutlines on the chosen path and simply returns False if that fails. The comment I'm adding reflects my understanding that a refused file has already cleared the airport data during the attempt, so the outlines from the earlier file are gone, while sPath_Airport_Ref and sProject_ICAO still point at the project's airport. I should confirm that clearing inside GetAirportOutlines. If it holds, the user is left with an empty airport that the project still believes is loaded.

The smallest fix is to reread the project's own file on failure, using the saved sPath_Airport_Ref and sProject_ICAO, and only if FileExists confirms it is still on disk. I would rather not rework GetAirportOutlines to validate before clearing, since other callers probably depend on how it behaves now. I'm ignoring the result of the reread, and LoadAirportFile still returns False either way. Edge cases: no project airport yet, since the FileExists check skips that, and a reference file that was since changed or removed. A test should load a valid airport, then a bad file, and confirm the original outlines and the ICAO code are still there.